When the last health goes, the run's retry offer should open the way the game opens it: the health bar hands over to the retry menu. Today the tests link the two by hand. So a bought retry does not really continue the run, and a replayed run is never checked.

Right now the run test listens on the "Health" object for a "Retry" signal. The game scene's setup adds a RetryOpener component to Health, and that component opens the retry menu. That glue only exists in the tests. The health bar itself has a RetryMenu field, so the real path is for the health bar to signal the menu directly. I'm going to make RetryMenu in BuildRun, give it a uScript_ReceiveSignal, and set health.RetryMenu. Then the retry job finds that menu instead of creating its own, and RetryOpener goes away.

In this test, the signal I listen for moves to the RetryMenu object, and I expect "MenuOpen" in place of "Retry". The rest stays pinned as it is: health goes from 2 down to 0, the third icon shows the X, and the offer opens. In the summary tests, the hand-fired end of run goes away. Since the offer is reached by actually playing, those tests need a longer wait. The pattern also has to refill the lanes after a retry clears the field.